The reservation form's round-trip test checks the confirmation panel only for the meet-and-greet name, so nothing guards the voucher number or the conference a booking is attached to. The fares test never exercises affiliates either. An affiliate should take the travel agent's place on a booking. Picking one should set the agent back to "None" and the method to Web, show the affiliate on the confirmation, and charge the full amount with no agent commission. Choosing the agent again should still work. The agent and affiliate lists need a "None" entry to make this possible.

Today the round-trip test in BookingTests fills in a reservation across several tree nodes: meet and greet, passengers, dates, flight times, accommodation, mobile. It then checks that the values come back correctly. The confirmation-panel check covers only labConMeetAndGreet. The fares test sets up a travel agent, Sunny Tours, with a 10 percent commission. It confirms that choosing that agent gives an amount of 24.00, a nett of 21.60, a "Reconciled" status and a disabled credit card group. No affiliate is ever involved.

The need comes from how agents and affiliates behave on the form. A booking should carry either a travel agent or an affiliate, not both. To clear either one, the combo needs an explicit "None" entry. That is why the contacts test now expects comTravelAgent to hold just "None" when no agents exist, and comAffiliate to hold "None" followed by the affiliate's name. When a user picks an affiliate, the agent should fall back to "None" and the method should become Web, since affiliate bookings come from the web. labConTravelAgent should show the affiliate's name. The nett should equal the 24.00 amount because no agent commission applies. Voucher numbers and conferences are also captured on the form, and the confirmation should show them too.

I am extending the existing tests instead of writing new ones, because the round-trip test already has the save-and-reopen flow. I only need one more field, txtVoucher, and one more node selection, the "Conferences" node with comConference. The meet-and-greet assertion becomes an array comparison over labConMeetAndGreet, labConVoucherNumber and labConConference, which matches the style the test already uses for grouped fields. To make the conference choosable, I create "Tourism Expo" up front through Send("Reservations", "&ResAction=AddConference&Conference=Tourism Expo"), the same way other fixtures are set up.

In the fares test I add a "Beach Club" contact flagged with chkAffiliateProgram next to Sunny Tours. Right after the agent-commission assertions, I choose Beach Club in comAffiliate and check four things together: the agent text, the method text, the confirmation label and the nett. Then I choose Sunny Tours again. Re-selecting the agent matters for two reasons. It shows that clearing is reversible. It also leaves the booking in the agent state that the later stop-sell steps probably assume. I still need to look at what choosing the agent again does to the affiliate and to the method. The test does not pin that down here, and I should not assume the method reverts.

Beyond the tests, the form itself probably needs the following: "None" inserted at the head of both combos wherever they are filled, the two confirmation labels, and the handler that swaps agent and affiliate and recomputes nett. Any code that reads comTravelAgent.Text or SelectedIndex and treats an empty or first entry as "no agent" needs checking, because "None" is now a real item at index zero. The contacts test's expectations change to match, including after renaming the affiliate to Sunrise Travel.

The tests should pin down several things. The voucher and conference must survive a reload and appear on the confirmation. The "&" in the meet-and-greet name must still display doubled. Choosing an affiliate must give "None", "Web", the affiliate's name and a nett equal to the amount. After that, switching back to the agent must be possible without error.